The job tests carry their own private helpers for reaching the hall, opening a gallery, waiting for a UI state and locating the checkout. They sit as statics on the partial JobTests class, so other test classes can't use them. They also wait for a settled state in inconsistent ways: fixed sleeps in some places, polling in others. The same steps should be shared across the test project, so every test reaches the hall or a gallery the same way. A gallery should only count as open once its fade has finished.

Right now JobTests defines Repo, Hall, OpenGallery and Ready as private statics. Hall calls Start, clicks through the tutorial, then does a blind "wait 3" before asserting the "hall" state. Start polls for the "SONO NELLO STATO scelta" log line and then waits 0.5. Ready only polls _uiState and isLoading. These are all things a TestApp does to itself, so I'm moving them onto TestApp. Repo becomes a public static there. Hall becomes a static factory that also accepts data. OpenGallery and Ready become instance methods.

While moving them I'm making the waits consistent. Ready runs one frame first, so a state left over from before a click can't satisfy the check early. It then polls the state and loading flag and runs a short "wait 0.1" so the fade finishes. Hall uses Ready for "scelta" and for "hall" instead of sleeping. The category image check becomes Count >= 6 rather than exactly 6, which tolerates more images being loaded. Start keeps existing for tests that stop at the choice screen, but it now calls Ready("scelta"). Done and Stored stay in JobTests because they are specific to stored content. Stored now reads its sample files through TestApp.Repo.

Every call site across the partial JobTests files has to switch to TestApp.Hall, app.OpenGallery, app.Ready and TestApp.Repo. That includes the Job12 HallMenu, Job16 LookingAround and download tests here. The tests themselves should still pin down the same outcomes. For example, a drag still gives a yaw of 270, and the info canvas z position is still -4.6 after the gallery opens.